The order screen (PedidoCompra) keeps its own copies of logic that the order-products screen (PedidoCompraProduto) also holds: reading order/item keys for the log views, building the Entity SQL clause for view searches, building lookup searches, and projecting the SKU and store lookups. The copies can drift apart, so the same lookup or search can behave differently on the two screens, and every fix has to be made twice. The order screen should run the same rules as the order-products screen, with identical results for the client's searches and lookup rows.

Today the order screen's service carries an internal `LogPedidoSearch` class with `KeyValue`, which returns the first value of a field across the searches, and `Source`, which applies the Entity SQL clause and then restricts log detail rows to `ADT_LOG_OCORRENCIA.ID_DOCUMENTO`. `ViewQueryExpression` deserializes the search list, adjusts excluded filters, maps fields to data keys, builds the `where` with prefix "it", appends any JSON search with " And ", and falls back to "true". `LookUpSearch` and `LookUpConstraint` build each lookup's condition, and then `GetLookUpPrdSkuProdutoHistorico`, `...ItemDigitacao` and `GetLookUpLjvLojaPedido` each project rows by hand. The order-products screen holds the same logic, so there are two copies to keep in step.

The lookup classes on this screen are now declared as subclasses of the other screen's classes. For example, `LookUpPrdSkuProdutoHistorico` derives from `PedidoCompraProduto.LookUpPrdSkuProdutoHistorico`, and `LookUpLjvLojaPedido` derives from `ConsultaPedidoCompra.LookUpLjvLojaPedido`. Because of that, one projection can fill either screen's class. I'm putting the shared code in an internal static `PedidoLookUps` in the PedidoCompraProduto namespace. Its lookup methods are generic in the row type, probably constrained to the base class with `new()`, so each service gets rows of its own class. The other option, letting this screen return the other screen's types, would break the service, controller and attribute names that refer to this namespace.

`ViewWhere` can't call the service's own members, so it takes the excluded filters and the model as arguments. `ViewQueryExpression` stays as a one-line wrapper that passes `GetExcludedFilters()` and `GetEDM()`. I bring in `LogPedidoSearch` and `PedidoLookUps` with `using` aliases so the existing call sites keep their names. I still need to confirm that the other screen's `LogPedidoSearch` matches the removed one: first non-empty value converted with `Convert.ToInt32`, an empty or "true" clause skipped, and the document filter applied only when an id is given.

`GetLookUpPrdSkuProdutoItem` keeps its own projection. `LookUpPrdSkuProdutoItem` is not among the shared subclasses, so I only switch its search and constraint to `PedidoLookUps.Search` and `PedidoLookUps.Constraint`. The shared projections have to keep the exact field sets. The Historico lookup has `QtdeMinCompra` and the ItemDigitacao lookup does not. The store lookup keeps the `(int?)` cast on `ID_TAB_PRECO` and all the navigation through deposit, branch, price table, banner and sales channel.

Several edge cases need to carry over unchanged. An empty serialized search has to produce a fresh `EntitySearch` with the EDM entity name. A property value containing "%" has to switch the operator to "Like". The "&&" condition is added only when expressions already exist. A search with no expressions must still give "true", and so must a JSON search that converts to nothing. Deleting the private helpers is only safe if nothing else in the class calls `LookUpSearch` or `LookUpConstraint`, so I'll search for them. The payment-term lookup on `GalralioPedido` is also being moved to delegate to the other screen's rule, and that fits with this change.

Tests should pin down the exact Entity SQL string and parameter list from `ViewQueryExpression` for a few searches, with and without JSON and with excluded filters, compared against the current output. For each delegated lookup, a test should check that the rows are of this namespace's class and carry the same values as before, including a null price table. For the log views, a test should cover the document-id restriction and the null key.